On a machine with a comma-decimal culture such as German, the weight the scale reports for a poured ingredient comes back wrong. Tare presets already go out with a point. Stable and tare weights read from the Mettler Toledo scale should also be handed to listeners in point-decimal form, whatever the OS culture, so recorded amounts stay correct.

The Mettler Toledo response handler formats stable and tare weights with string.Format("{0:0.##}", value). That uses the current culture, so under de-DE a reading of -1.5 becomes "-1,5". The listeners parse these strings with the invariant culture, and with that mismatch the comma is probably misread, so the ingredient's ActualAmountInGrams comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both format calls. Changing the listeners to parse with the current culture would be the wrong direction, because the rest of the pipeline, including the tare preset, already uses a point. The nearby comment about "current culture" needs the same correction.

The existing de-DE test checks only the outgoing tare preset of "340.5" and that the pour completes, and its bench reads "0.00", which is decimal-neutral. I'll rename the test and have the bench read "-1.50". Then I'll assert that the ingredient records 38.5. That exercises the negative sign and the fractional read-back together.